When the linked-rankings host ends a session, the test only checks that play reaches the Marble Slash result screen and that the session totals are recorded. It never confirms that the result screen actually displays those totals. The wanted outcome is that the screen visibly shows the win count and the BP earned, so a regression in rendering them would be caught.

The current test starts a linked result as the host with 300 BP, then asserts that Misc.TotalGetBP is 300, Misc.TotalWinCount is 1 and Misc.IsMbsWin is true. Those are state checks. The test name says the host end "goes to" the Marble Slash result, but nothing confirms that the screen draws those values. If the result screen read the wrong fields, or never drew them, the test would still pass.

I plan to advance the frames so the result screen has time to settle, then use the existing Shows helper to assert on the rendered output. It should find text "1" at (402, 190) for the win count and text "300" at (352, 242) for the BP. I chose 400 frames as a margin that probably covers any entry transition. I still need to check that against how long the screen actually takes to appear. I'm also renaming the test so it says the session is shown rather than just reached. The guest "again" half of the test stays the same.